When the player throws the hook at something it latches onto, such as the bubble barrier around a free food machine, the pull never resolves: the barrier does not pop and the player stays stuck pulling. The pull should end right away, with the target taking it and the player freed afterwards.

In this pull-state update the player checks for falling, updates ground detection and zeroes horizontal max speed. It only sets hookPullRelease once Hook.LatchedOn is false. Nothing in this branch tells the latched target it was pulled or lets the hook go. So a hook latched on a barrier probably stays latched, and the player never leaves the pull. I want the pull to end at once. If the hook is still latched, I send HookPullEnd to Hook.GameObjectTarget so the target reacts (a barrier pops), then call Hook.ReturnToPlayer. The existing check on !Hook.LatchedOn can then go on to set hookPullRelease. I am inferring that ReturnToPlayer clears LatchedOn; I still need to confirm that.

I am choosing to send a message rather than special-case Barrier here, so that any target can decide what a pull means. The test needs the mission helpers and Click made internal. It should spawn a FreeFoodShop in front of the player and find the Barrier linked to it. It then right-clicks and ticks until the barrier is inactive, within 3 seconds. Finally it asserts the FSM is in state 0 or 2, idle or falling, because the room has no floor.